The shared utilities namespace declares a sound-event enum, PlayFlag, that does not belong in common code. Its values depend on declaration order, so any edit silently renumbers later members. I want it gone from the shared utilities, leaving the power/execution-state flags there untouched.

Under the "声音播放 ExecutionState" region, the file declares PlayFlag with thirteen members, from PlayEntrustSucceed to PlayInstructFinished. Its own summary warns that values follow declaration order, so inserting a member shifts every later one. It sits beside the [Flags] enum whose bits combine with bitwise OR. That enum is the real shared utility and stays as it is, comment included. I am deleting the whole PlayFlag declaration rather than pinning explicit values on it, because sound events are application-specific and should not live in the common library.

Before deleting it, I need to search the whole solution for PlayFlag. Any caller must either get its own definition in the code that owns sound playback or drop the reference. If a caller stores or compares these values as integers, a relocated copy must keep the same order, or persisted data will decode to the wrong sounds. In the same change, a check in another utilities file compares against ExcelOperatorAccess.Read instead of ReadOnly, so I also need to check that member's other uses. The test is a clean build with no remaining PlayFlag references, and the flags enum still combining as before.